On the finish screen, the installer's log file list can end up unset when the log folder scan is skipped, which probably breaks the custom log files step after it. Saving log files also fails silently. Users should always get a usable list and see why saving failed.

When loading log files, LogFiles is only assigned inside the branch that calls Directory.GetFiles on logFileFolder. The condition isn't shown here, but it is probably a check that the folder exists. When it fails, LogFiles keeps whatever value it had, likely null. The loop over customLogFiles then probably adds entries to it, which would throw. I am adding an else branch that assigns an empty List<LogFile>. That way the rest of the method always works on a real collection. I prefer this over null checks at every later use.

The save routine catches every exception and ignores it, so a failed copy looks like success. I want to catch Exception, log it through Bootstrapper.Engine.Log at LogLevel.Error with the message text, and show a MessageBox so the user knows. I need to confirm that LogLevel is in scope in this file. Tests should cover two cases: with no log folder, LogFiles ends up empty and not null; a failed save logs an error.